The SIL verification reader still talks to the communication layer and text classes with an old set of names for commands, status codes, language values and instance-data status. The rest of the runtime has been moved to one shared vocabulary, so this reader no longer fits and probably stops the build. It should keep working exactly as before: set the language, read the verification info, SIL and non-SIL texts, store the SafeParameterization XML, and report success. It should simply use the same conventions as the other verification readers, so that all readers stay interchangeable and maintainable.

This state machine drives the safety-parameter upload. It writes the language index 227, reads the text count and serial number from 200 and 201, and builds a request of three sub-items per SIL entry. It then repeats the count and text reads for the non-SIL list and assembles the SafeParameterization XML. At every step it checks `comm.GetCommStatus()` against `CommStatusCodes.csOk`. It asks for packets with `csSetVariables` and `csGetVariables`, and it picks `enLanguage.English` or `enLanguage.Deutsch`. When the XML is stored, it marks the variable `reloadSucceeded`.

The neighbouring readers are moving to a common set of names. Writes use `NetCommWrapper.Command.download` and reads use `Command.upload`. Status checks compare against `(int)NetCommWrapper.VVOCommState.OK`. Languages are `enLanguage.EN` and `enLanguage.DE`. A finished load is marked `InstanceDataStatusTypes.allDataLoaded`. They used to carry their own variants, such as `READ_VARIABLES`, `readParams`, `commErrors.OK` and `Status.OK`, and they are being changed the same way. This file is the one still on `csGetVariables`, `CommStatusCodes.csOk` and the long language names. The fix is to bring it into line, not to add aliases for the old names in the wrapper. Aliases would keep two vocabularies alive, and the other readers are dropping theirs. The semantics do not change: the one write, the language selection, becomes a download, and every read becomes an upload.

I need to be careful with the status comparison. `commStatus` is compared with an integer-cast enum value in the other readers, so I cast `VVOCommState.OK` to int at each check. That covers all five polling states and the final check in `GetSpecificData`. The final check is the one that sets `res.Success = 1` and copies the stored XML into `SpecificData`. The comment there says the result follows the last communication status, not `Success`. That behaviour must survive, so that comparison has to move to the same OK value as the rest. If it stayed on the old code while the polling checks moved, a successful read could report failure.

The language choice stays keyed on `context.LanguageId == "1031"`. Only German gets `DE` and everything else falls back to `EN`. The same pattern appears in both text-parsing blocks, for SIL and non-SIL, so both must change together. The setLanguage packet keeps its parameter 227 and index "0", and only its command changes. The request building keeps its order of name, value and id per entry, which the parsing relies on.

The stored status moves from `reloadSucceeded` to `allDataLoaded`, which matches what another reader now writes for the same SafeParameterization variable. Code that checks for the old value probably still needs a look, since a consumer that waits for `reloadSucceeded` would no longer see it. The error paths leave the variable untouched, as before. Other files in the runtime that reference the removed names also need the same treatment. The using-directive change in the G3 reader suggests `Text` is now referenced as a type, so I should confirm that `enLanguage` resolves the same way here through `DeviceDescription.Text.enLanguage`.

A test should run the state machine against a fake comm server. It should check that setLanguage issues a download and that every read issues an upload. It should check that an OK status walks through to `doneOk` and gives `Success = 1` with the XML in `SpecificData`, and that a non-OK status at any step ends without overwriting the stored XML. For locale "1031" the texts should come out German and for any other locale English. After success the SafeParameterization status should be `allDataLoaded`. A count of zero should still produce an empty SafeParams group.